On a machine whose locale uses a comma as the decimal separator, the camera roll save file gets corrupted. Coordinates are written with commas, which split the comma-separated columns, so the photo positions cannot be read back. GPS and laser sentences also misparse. The save file and the parsing should behave the same under any locale.

Today saveCameraRoll builds each line with sw.WriteLine and a format of six comma-separated fields, and the formatting uses the current culture. Under de-DE a latitude of 51.5 comes out as "51,5", which adds a column and shifts Lon and Fix. loadCameraRoll then reads Lat and Lon with a bare double.Parse, which also depends on the culture. I will format the whole line with string.Format and CultureInfo.InvariantCulture, and parse the two coordinates with the invariant culture too. I could instead change the separator or quote the fields, but that would change the file format that existing saves use. The "NaN" check still comes before the parse. The NMEA and laser parsers have the same bare double.Parse calls, so they need the invariant culture as well.

The test should save and load inside a helper that switches the thread culture to de-DE and restores it afterwards. Saving and loading both happen under the comma locale, so the round trip goes through the culture-sensitive code. After the reload, the test checks that Lat is exactly 51.5, that a negative Lon of -0.25 survives, and that Fix is still 2, so a shifted column would make it fail.